On the member recharge form, two checkboxes have field names that say nothing about what they do. `optionCheckBox` is the box that decides whether a recharge SMS is sent to the member. `rechargeCheckBox` is the box that decides whether the card is printed after the recharge. Anyone reading the form code has to trace how each field is used before they can tell which is which, and the two are easy to mix up. Both fields should be renamed so each name states its purpose (SMS or print). Nothing visible on the form and nothing in how it behaves should change.

Today the recharge group box holds two checkboxes with vague names. `optionCheckBox` sits at (351, 233). It is hidden by default, and during setup its visibility and checked state are both set from `INTConfig.EnableSMS`. Once a recharge goes through, `SMSFunction.SendSmsToMem` runs only if `EnableSMS` is on and this box is checked. `rechargeCheckBox` sits at (70, 232). It starts checked when `Print_AutoPrint` and `RechargePrint` are both on, and after the recharge it gates `PrintSelectedCard` together with `PrintCardConfig.Enable`. So the first box controls SMS and the second controls printing, but neither name says so. There is also a separate `sendSmsCheckBox` and a `countPrintCheckBox`, which makes it easy to pick the wrong one.

The problem is only about naming. The two controls work correctly, but a maintainer has to read the recharge handler to learn what each one means. I'll rename them `rechargeSmsCheckBox` and `rechargePrintCheckBox`. That follows the pattern already used by `sendSmsCheckBox` and `countPrintCheckBox`: the operation comes first, then what the box does, then `CheckBox`. Leaving the names alone and adding comments would be the smaller change, but comments drift out of date, and the field name is what shows up at every use site.

In the designer partial class the rename has to touch every place each field appears: the construction in `InitializeComponent`, the `rechargeGroup.Controls.Add` calls, the property-setting block with its section comment, and the private field declarations at the bottom. I'll keep location, size, tab index, text, visibility and `UseVisualStyleBackColor` exactly as they are. I'll also keep the calls to `Controls.Add` in the same order, so z-order and layout don't change.

One subtle point is the `Name` property. It is assigned from `StringTable.StringDecoder.Decode` with a numeric key, not from a literal string. I won't touch that assignment, so the runtime control name stays whatever it is now. If any code looks up controls by `Name`, for example via `Controls.Find`, it keeps working, because only the C# field identifier changes. Whether anything actually does look controls up by name still needs a check. Keeping the existing key also means the decoded string may no longer match the new field name. That is harmless at runtime, and I'd rather not guess which key to use.

Outside the designer, the form's logic file uses both fields. During setup, `rechargeSmsCheckBox.Visible` and `.Checked` take `INTConfig.EnableSMS`, and `rechargePrintCheckBox.Checked` takes the combined print flags. In the post-recharge handler, the SMS condition and the print condition each refer to the renamed fields. Those references must change at the same time or the project won't compile. Since these are private fields, nothing outside the class should be affected, though I still want to search the whole project for any other references, including any reflection by field name.

For testing, the key thing to pin down is that behaviour is unchanged. With `EnableSMS` on, the SMS box is visible and checked, and a recharge sends the SMS. With it off, the box is hidden and no SMS goes out. The print box defaults to checked only when both `Print_AutoPrint` and `RechargePrint` are true, and a recharge prints only if the box is checked and `PrintCardConfig.Enable` is true. A quick visual check that both boxes keep their positions and tab order rounds it out.